No test checks what the cashier page does when the AI identification setting is on but the AI module is not activated. Weighing an item there should show the weight and no AI recognition results. That needs a guard so the setting flag alone never turns recognition on.

The sales tests already drive the scale through the Scale(bool) helper, SerialScale.Weight and Cashier(), but none touches the AI identification setting. I want a case that saves aiIndentifyGroup/aiIndentifyenabled as "1" (the spelling is unclear but it is the stored key, so I keep it), puts 1.25 kg on the scale, opens the cashier page and checks that "AI识别结果" does not appear. The peripheral settings side gets a matching check elsewhere: it shows "未激活" and no "清除学习数据".

A negative assertion alone proves little if the page has not yet rendered. So I first wait until the markup contains "1.250". That means a scale reading has reached the page before I check that recognition is absent. The app fixture is shared across tests, so the config goes back to "0" and the scale is switched off in a finally block, even if the test fails.